The student registration handler in the admin Basic pages uses local names that do not match what they hold. The class text box value is stored in `VBK`, and the duplicate-id count is stored in `a`. This makes the code harder to read and review. The names should describe their contents, matching the cleanup in the sibling admin pages. The handler's behaviour must stay exactly the same.

In the save handler, the value of `TextBoxban.Text` goes into `VBK` and is written to the `Vclass` column of the `student` insert. The result of the `select count(*) from student where sid=...` check goes into `a`, which then decides between the "登录号有重复" message and the insert. Neither name says what the variable holds. `VBK` is unclear, and it sits awkwardly beside the column it feeds. The related pages are getting the same treatment, with names like `count`, `gh`, `dept`, `collName` and `belongName`. I want this file to follow the same convention, so I rename `VBK` to `Vclass` to match its column and `a` to `count`.

This is a rename only. The SQL text, the quote escaping with `Replace("'", "''")`, the column order, and the `count > 0` check followed by the `pwd == pwd1` branch all stay as they are. I go no further, because rewriting the queries or moving the validation would mix a behaviour change into a readability pass. The edge case to watch is a missed reference. Every use of `VBK` and `a` inside this method has to be updated, or the build breaks. I also need to check that the new names do not clash with another local or field in the class. A test should confirm that a new student still saves with the class value in `Vclass`, and that a duplicate `sid` still gets the same message and stops the save.